The calculated-signal formulas, this negative-sequence voltage formula among them, still depend on the old ChartData namespace and on its own Complex type, with Conjugate(), FromMagnitudeArgument, Re and Argument. The project is moving to the standard .NET System.Numerics complex type. These files need to build against it and keep giving the same sequence results.

Right now this formula conjugates Ua, Ub and Uc with an instance Conjugate() call when mConjugate is set. It then rotates Ub by -120° and Uc by -240° using Complex.FromMagnitudeArgument and sums the three. Those members belong to the ChartData complex type. Once Complex comes from System.Numerics instead, they don't exist. So I import System.Numerics, switch to the static Complex.Conjugate, and use FromPolarCoordinates with the same magnitude 1 and the same angles. Elsewhere, Re becomes Real and Argument becomes Phase. The ChartData import becomes a static import of Oscilloscope.Data.ChartData, probably so helpers like MakeDataPointComplex still resolve unqualified. I still need to confirm that ChartData no longer exposes a Complex of its own that would clash.

The math must not change. Conjugation still comes before rotation, and the same two unit rotors multiply Ub and Uc. A test should pin down two cases for this formula. A balanced positive set, Ua=1∠0°, Ub=1∠-120°, Uc=1∠120°, should give roughly zero. A pure negative set should give a nonzero result of the expected size. Both should be checked with and without conjugation, allowing for floating-point tolerance. The other sequence, current and power formulas get the same conversion.